The Siasun robot's simulated SDK keeps its known job names in a hard-coded in-memory list that tests populate by hand. That does not match the real controller, whose taught jobs live in a jobs file next to the SDK. The simulator should read the jobs from that file. Going home should also use the job name RobotM actually sends, "HOME", and leave the robot reporting the right status afterwards.

Right now the test constructor reaches into RobotSdkWrapper.JobNames and appends "Part7" and "Home" when "Part7" is missing. So the wrapper's job list is a mutable static that tests seed directly, and nothing about it resembles the controller's configuration. The GoHome test passes "Home", but RobotM sends "HOME". The simulator therefore accepts a name the real system never uses, and it is unclear whether "HOME" would be recognised at all. I want the wrapper to load the taught jobs from a file beside its own assembly. The tests can then write that file, containing "HOME" and "Part7", into the directory of typeof(RobotSdkWrapper).Assembly.Location before each run. The public JobNames mutation can then go away.

The wrapper side still needs a look for a few things. When does it read the file: once, or on each lookup? The test rewrites the file in every constructor, so caching at static init could miss it. Its behaviour when the file is missing needs checking too. Name comparison is case-sensitive unless I decide otherwise. The GoHome test should confirm that "HOME" succeeds and that GetRobotStatus then returns 2, which is presumably the running state after the job starts.